The AI answer feedback panel in the IM component crashes in several ordinary situations. Opening it for an issue that has no knowledge-base share record throws a null reference. Closing the "reason not answered" dropdown, or saving or closing the evaluation, throws when no category is selected. When the like/unlike request fails, the error message box does not show up properly. These paths should degrade gracefully. A missing share counts as no vote yet, and an empty category selection counts as the "please choose a reason" placeholder. A failed like/unlike call should report its error reliably to the user.

The constructor sets `_isLike` from `_issue.issueKbshare.chatfileHelp`. The comment above it assumes both the issue and `issueKbshare` are non-null, but an issue with no KB share probably arrives with `issueKbshare` null, and then the constructor throws before `initData()` runs. I'll add a null check on `issueKbshare` and treat that case like an empty `chatfileHelp`, so `_isLike` becomes "" and means no vote. The comment needs updating too. It should still say the issue itself must be non-null, and add that a missing share counts as no vote.

In the like/unlike handler, the non-"200" branch calls `ScpMessageBox.Show(this, ...)` directly. This code is probably in the async response callback, which may not run on the UI thread, so showing a WPF dialog owned by `this` there can fail. Other UI work in this class probably goes through the dispatcher. I'll wrap only the message box in `base.Dispatcher.Invoke`, so the UI part runs on the dispatcher, and leave the logging and the early return where they are. I'm using `Invoke` rather than `BeginInvoke` so the dialog is up before the handler returns.

`categoryComboBox.SelectedValue` can be null when nothing is selected, for example before the items bind or if the user never picks one. Three places call `.ToString()` on it directly: `categoryComboBox_DropDownClosed`, the comparison against `_issueEvaluate.aiEvaluateTypeId`, and the `IssueEvaluate` object built in the save method. A null selection should mean the same as the "-1" placeholder. So in `DropDownClosed` I guard with a null check, which leaves `chkNonCorrect` alone when there is no selection. In the comparison and the save I coalesce null to "-1". That gives `correct = true` and `aiEvaluateTypeId = null`, the same as an explicit placeholder. The unguarded `.ToString()` in the true branch of the `aiEvaluateTypeId` ternary only runs when the coalesced value isn't "-1", and that means it's non-null. One edge case changes behaviour: when `_issueEvaluate.aiEvaluateTypeId` is null and nothing is selected, "-1" != null is still true, so a save still happens. The old code would have thrown there instead.

Tests should cover these cases:
- building the control with a null `issueKbshare`, which should not throw and should leave `_isLike` empty;
- closing the dropdown with `SelectedValue` null, which should not throw and should leave `chkNonCorrect` untouched;
- saving with no selection, which should produce `correct = true` and a null type id;
- a non-200 like response raised from a background thread, which should show the error without a cross-thread exception.